Settings saved through the file-backed configuration settings class are written as plain XML, so values such as a user name sit readable on disk. I want to be able to have such a settings file kept encrypted, while plain files keep working as they do now.

Today ConfigurationSettings reads its file with ds.ReadXml on the file name, ignoring schema, and on each set it rewrites the whole ConfigurationDataSet with ds.WriteXml straight to the file. There is no point where a cipher could step in, so every value lands on disk as plain text. I plan to give the class an optional SymmetricCipher property that defaults to null. With null, both paths stay exactly as they are. With a cipher, loading decrypts the file with Cipher.ReadTextFile and feeds the text to ReadXml through a StringReader. Saving writes the XML into a StringWriter and hands that string to Cipher.WriteTextFile.

I prefer this over a subclass or a separate encrypted settings type because the locking and the read-on-every-get behaviour live in this class, and a property keeps them in one place. Two edge cases need care. The existing check for a missing or zero-length file has to run before decryption. The folder still has to be created before writing. The test writes "advisor1" through a RijndaelCipher to a temporary file. It checks that the raw file text does not contain that value, then checks that a new instance using the same cipher reads it back, and deletes the file at the end.